Some files in the data services write fully qualified names for types that are already in scope, such as System.StringComparer, System.Action, System.Func, System.Exception and QuestPDF.Infrastructure.IContainer. This clutters the code and makes it inconsistent. Use the short names throughout, with no change in behaviour.

In ProfileSystemCopier, the set of existing hardware codes is built with System.StringComparer.OrdinalIgnoreCase. The local SetGasket function takes System.Action<int?> and System.Action<Hardware> parameters. The file already uses unqualified names like List elsewhere, so the System namespace is probably in scope here, whether through a using directive or implicit usings. If so, the prefix is noise. The same pattern shows up in CuttingService's UtcNow func, the DataWriteBlockedException base class, ProfitReportService's List<RalraRa.Core.Orders.Order>, and the QuestPDF IDocument/IContainer references in PaymentReceiptDocument, so I'm cleaning them up together.

Changing only the qualification keeps everything else intact. The comparer stays ordinal and case-insensitive, so codes that differ only in case still count as the same code, and the gasket callbacks keep their signatures. The one thing to check is ambiguity. In each file, a short name like Action, Exception, Order or IContainer must resolve to the intended type and not to a project type with the same name. Building the project confirms this. Existing tests for system copying and hardware code uniqueness should pass unchanged.